Confirmed private transfer still carries an instance-wide response callback store next to the per-request callback path. A synchronous send clears that store once a client request exists. A second, older completion handler raises whatever the store holds and then wipes it. So callback state is tied to the object rather than to the request, and mixing synchronous and asynchronous sends on one instance can drop callbacks. Each asynchronous send should deliver its result only to the callback passed with it. A synchronous send should never affect async calls that are still pending.

Right now ConfirmedPrivateTransfer has a private event, CnfirmedPvtTransferResponseEvent, and two overloads of ConfirmedPvtTransferResponseHandler. The overload that takes a callbackHandler builds a ConfirmedPrivateTransferResult from the confirmed APDU and invokes only that callback, which is what SendAsync is meant to rely on. The single-argument overload builds the same result and invokes the shared event. Its finally block then sets the event to null whenever the outgoing request was not null, even if decoding or the callback threw. SendSync's own finally also nulls the event once aConfirmedPvtTransfer exists, although SendSync never subscribes anything to it.

The problem is the shared per-instance state. Anything subscribed to that event belongs to the object, not to one request. A synchronous send, or any reply routed through the old overload, wipes every subscriber at once. Any async call still in flight then gets no callback. The per-request overload already gives the right behaviour, so the event and the code that clears it are at best dead weight and at worst a way to lose callbacks. I still need to confirm that nothing in the project subscribes to the event or registers the single-argument handler with the stack. If something does, it has to move to the per-request form first.

I could keep the event and make the clearing more careful, for example by unsubscribing only the specific handler the way AtomicWriteFile does with -=. That still leaves two delivery paths and a shared mutable field that can race across threads. Binding the callback to the request is simpler and removes the cross-talk entirely. So I am removing the event, the old overload, and the finally in SendSync. The sibling services get the same cleanup: AtomicReadFile, AtomicWriteFile and GetEventInformation each have the same kind of event and clearing logic. That keeps the pattern consistent across the API.

The old overload's doc comment explains that exceptions are logged and not rethrown because no caller waits on that stack. That remains true of the surviving handler, whose catch only logs, so I will move that sentence onto it. The surviving handler keeps its behaviour for a null outgoing request: it returns without any callback, and since no shared state remains, nothing is left behind to clean up.

Tests should cover several cases. Two overlapping SendAsync calls on one instance should each receive exactly their own result, once. A SendSync issued while a SendAsync is pending should not stop the pending callback from firing. A callback that throws should be logged and should not escape or affect later requests. A null outgoing request should invoke nothing.